Team checks in the Seeker code call the AutoBuilder helpers through the one-letter names `A` and `D`. A reader cannot tell from the call site what each check asks. Elsewhere the same two questions are reached through a long list of differently named wrappers, some of them misleading. I want every caller, Seeker included, to use the two descriptive helpers directly: one asks whether two teams are allies, the other whether a team is an auto team. Targeting, visibility and tint must behave exactly as they do now.

In this file the Seeker calls `AutoBuilder.A(x, this.Team)` in several places. It uses it to skip friendly seekers in the nearest-seeker search, to skip friendly enemies in both enemy searches, and to skip friendly buildings. It calls `AutoBuilder.D` in three places. The first is the building filter, where a team of 0 or above only targets buildings whose owner `lqo` passes `D`, while a negative team goes after buildings with `lqo >= 0`. The second is the draw-visibility check, where a seeker whose team passes `D` is hidden unless it stands on a `TileKind.B` tile. The third is the body tint, where those seekers are drawn in `new Color(255, 150, 150)` and all others in white. The behaviour is fine. The problem is that `A` and `D` say nothing about what they test. The AutoBuilder class also carries a pile of alias wrappers such as `IsSameTeam`, `IsFriendly`, `TryCraftItem`, `IsHostileGroup` and `IsFriendlyGroup`, and all of them simply forward to `AreAllies` or `IsAutoTeam`. Some of those names claim the opposite of what the check does.

The fix is to rename at the call sites. Every `A(...)` becomes `AreAllies(...)` and every `D(...)` becomes `IsAutoTeam(...)`, with the arguments and the negations kept exactly as they are. I could instead pick one of the existing wrappers, for example `IsFriendly`, but that would keep the alias layer alive and spread misleading names. Calling the two canonical helpers directly lets the wrappers go, and the AutoBuilder edit removes them. Whether `A` and `D` themselves are removed probably depends on whether any callers remain, and that still needs a look across the project.

This change reaches well beyond the Seeker. The same substitution is needed in the Enemy lane and opposition checks, in the rendering region "hot" flag, in the capacity and boost-tier calculation, in the effects targeting lambdas, in the unit info panel colour, in the minimap, in the sprite overlay's claimed-building logic, and in the HeroActor highlight, which goes through `Menus.AutoBuilder`. Nothing may call a removed wrapper afterwards, so the build has to be clean everywhere. Some comments here still refer to "AutoBuilder.D" and "AutoBuilder.A", and they should probably be brought in line. The operand order must stay intact, especially in the building condition, where the ternary on `this.Team >= 0` is easy to disturb.

A test should pin down behaviour that is unchanged. A seeker must ignore allied seekers, allied enemies and allied buildings. A non-negative team must only pick buildings whose owner is an auto team, and a negative team must pick buildings with an owner of 0 or above. An auto-team seeker must be hidden off `TileKind.B` tiles and drawn with the reddish tint.